AudioEffect, a sealed projected class, cannot yet be built from a native object reference. It has no stored inner reference, no lazily created default interface view, and no inequality operator. So marshaling cannot hand back a usable wrapper for a native AudioEffect. The class should wrap one the same way its sibling projected classes do.

Right now AudioEffect's existing members already refer to _inner and build a typed IAudioEffect view over it, but nothing in the class gives _inner a value. There is also no internal constructor that marshaling could call with an IObjectReference. I need that constructor to QI the incoming reference to IAudioEffect's IID, found through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType. It stores the result in _inner and defers building the view into a Lazy<IAudioEffect> over CreateIAudioEffect, so the view is only made on first use. AudioEffect implements only the one interface, so unlike AudioRenderEffectsManager or MediaTranscoder it needs no _lazyInterfaces dictionary.

Because the class is sealed, IsOverridableInterface can simply return false. I am adding operator != as the negation of ==, which I assume is already defined elsewhere in the partial class; that still needs a quick check. The same pattern goes into the sibling classes. A test should marshal a native AudioEffect and confirm two things: that calls through it reach the native object, and that != agrees with == for equal, unequal and null operands.